PostScript files produced by common drivers and Ghostscript-style preludes use `nulldevice` to run code that must not paint, `clipsave`/`cliprestore` to save and restore the clip, and `execform` to paint forms. Our interpreter does not support these operators. Documents that use them either fail or paint things that should stay invisible. After `nulldevice`, no image, shading, mesh, text or path may reach the output. `execform` should paint the form inside its own graphics state, clipped to its BBox. This matters because otherwise real-world files render wrong or abort partway through.

At the moment every painting routine appends straight to `_elemente`. Images, image masks, axial and radial shadings, mesh shadings, text runs and filled glyph paths all do this. Once a `nulldevice` flag exists in `Grafikzustand`, none of those call sites checks it, so a file that paints after `nulldevice` still produces visible elements. I don't want to sprinkle `if (!_gs.Nullgeraet)` into each one. I want one gate, a small `Male` helper that only adds when the current state is not a null device. Every painting site then routes through it, including the ones here in the image and shading code.

The flag lives on the graphics state, not on the interpreter. `Kopie` is a memberwise clone, so the flag rides along with gsave. It also disappears on grestore, which matches how `nulldevice` is scoped in PostScript. Setting the flag also resets the CTM to identity and drops the clips.

The pattern tiling loop currently does its own gsave/grestore by hand. It pushes `_gs.Kopie(false)`, remembers the depth and restores in a finally, and only restores when the stack is still at least that deep. The Type 3 glyph path has exactly the same block. `execform` needs the same guarantee: its PaintProc runs in a private state and the state comes back even if the procedure throws. So I extract that block once as `ImEigenenZustand(Action)` and use it in all three places, keeping the same depth check. The old behaviour carries over unchanged, including the case where the procedure already popped below our level through a `grestoreall` or a restore.

One snag with turning the tile body into a lambda is the loop variables. `i` is the `for` counter and `j` comes from the enclosing loop. Both are captured by reference. The lambda runs synchronously, so it would probably be fine as it stands. Still, I copy them into `spalte` and `zeile` before building the closure so the translation clearly uses this tile's values. The rest of the body stays as it is: set the CTM to the tile matrix, copy the clips, start a new path, push the pattern dict and run PaintProc.

For tests I want several things pinned down. A document that calls `nulldevice` and then fills a path, shows text, draws an image and runs `shfill` should emit no elements. After a `gsave nulldevice … grestore`, painting should work again. A tiled pattern whose PaintProc raises an error inside `stopped` should leave the graphics-state stack depth and CTM as they were before. `execform` should clip to the BBox and leave the caller's CTM untouched afterwards. `clipsave`/`cliprestore` should bring back the earlier clip list.